Writing to an LCD has two faults. On a COMMON-node LCD, a missing reply is ignored, so WriteToLCD appears to succeed. On a peripheral LCD, text containing braces such as "{a}" gets mangled or fails, because it is used as a format template. Both should behave predictably.

Right now the COMMON case in the LCD write path calls IOLCDDisplay and ignores its boolean result. If the node never answers, the caller has no way to know. I'll check that result and throw InvalidOperationException when it is false. That probably reaches the caller as a CoreException, since the test expects that type. That also lines up with the peripheral path, where a missing reply already produces an error naming the command.

The brace problem sits in SendIOPeripheralLCDSpiCommand. It passes the raw command as the format string to FormatIONodeSPICommand, so any user text with "{...}" is read as a placeholder. I'll pass a "{2}" template and supply the command as an argument, so the text goes out as written. I need to confirm that index 2 is the slot FormatIONodeSPICommand uses for extra arguments. The test should check that writing "{a}" at line 0 sends 'nio 0 1 LW{a}' and reports that string when there is no reply. It should also switch the LCD to COMMON and check that a missing "LCD 2 Ready" reply now throws, then restore the node type.